Several event handlers and helpers in the main settings form use local names that mislead the reader. The font button handler's event argument is called `ee`, unlike every other handler. The Aero confirmation result is called as if it records that the user was warned, though it records whether they chose to turn Aero off. The "behave like PS" dialog is held in a variable named `moe`. The hover lookup walks controls through a variable named `pt`, as if it held a point. I want these renamed to say what they hold, with no change in behaviour, so the form is easier to maintain.

Four spots in this form carry local names that fight with what they hold. `osdFont_Click` takes its event args as `ee`, while the other handlers, `likePS_Click` among them, use `e`. In the Aero handler, the result of the Yes/No box is stored in `been_warned_not_using_aero`. But the value is true only when the user answers Yes to "Are you sure you want to turn off Aero?". When true, the code sets `allow_turn_off_aero` and unchecks `useAero`. So the name should describe the decision, and `turn_off` does that. `likePS_Click` puts the `BehaveLikePS` dialog in `moe`, which says nothing. In `on_hover`, `pt` is a `Control` that starts at `this` and is swapped for each child found under the mouse. The real point is `mouse_pos`, so `pt` invites misreading next to it.

The fix is plain renaming. `ee` becomes `e`, `been_warned_not_using_aero` becomes `turn_off`, `moe` becomes `dlg`, and `pt` becomes `ctrl`. I could instead rework the code around them. For example, `on_hover` calls `GetChildAtPoint` twice per step, once in the loop test and once to store `last_found`. That could be folded into a single call, but it changes structure and is beyond what I want here. The same goes for leaving the misaligned continuation lines of the long MessageBox string alone. Keeping this to names means behaviour cannot move.

The name clashes need a check. In `osdFont_Click`, `ee` may have been picked to keep clear of some other `e` in the body, such as a catch variable inside the `while (true)` / `try` loop, which the doc comment says catches exceptions. A C# local or catch variable named `e` in the same method as a parameter `e` will not compile. I need to read the whole body and rename any inner `e`, probably an exception variable, before renaming the parameter. I also need every use of `ee` in that method to become `e`. For `turn_off`, `dlg` and `ctrl`, I need to confirm no other local of that name exists in those methods. I also need to update every use of the old names past the loop in `on_hover`, which goes on after the walk.

Nothing else should change. The handlers are probably wired up by method name from the designer, and the method names stay the same. Only parameters and locals change, and they cannot be seen from outside the method. The settings fields written in `likePS_Click` stay the same. So does the `ls_util.load_save` call with its `"when_fg_on_other_app"` key and `ignore` default, and the `load_save(ls_util.load_save_direction.to_ctrl)` refresh. Only the receiver name changes.

Edge cases in behaviour stay as they are. In the Aero handler, `useAero.Checked` is set to true before the prompt, so answering No or closing the box still leaves Aero on. In `on_hover`, the walk still stops when no visible child is under the mouse, with `last_found` null if the form itself has none.

For testing, a clean build is the main proof, especially for the possible `e` clash in `osdFont_Click`. I would also run each handler once. Answering No in the Aero box should leave the checkbox ticked, and Yes should untick it. OK in the PS dialog should copy the four checkboxes and the foreground choice into settings. Hovering over nested controls should still find the innermost one. The font dialog should still reopen after an exception.